The simulation's sequentializer is supposed to hand batch results on strictly round-robin by thread, but once results arrive out of order the release order drifts. With threads 0, 1 and 2 and results arriving from 1, 0, 1, 2, 0, the output should be 0, 1, 2, 0, 1, and today it is not. Downstream consumers rely on that fixed order, so it needs to hold however results arrive.

AddResult keeps a schedule queue of thread ids. When the arriving thread is at the head, its result is released and it goes to the tail. The flush loop then releases buffered results for whichever thread is now at the head, but it only dequeues that thread and never puts it back. To make up for this, the buffering branch enqueues the thread again for every result it buffers. That gives a thread a place in the schedule based on when its result arrived rather than on its turn. In my example, the early result from 1 adds an extra 1 to the schedule, and later slots come out in the wrong order. So both halves are wrong at once.

The fix is to treat each flushed thread exactly like an immediately released one: dequeue it, enqueue it at the tail, and yield. Buffering then only queues the result and leaves the schedule alone. This keeps the schedule a fixed rotation of the registered threads. I also update the summary comment to say that flushed threads return to the tail too. The test registers threads 0 to 2, feeds 1, 0, 1, 2, 0, and asserts that the released thread ids are 0, 1, 2, 0, 1. Because the types are probably not public, it reaches Master and Sequentializer through reflection and passes null results. It must enumerate each returned sequence, since AddResult is an iterator and does nothing until enumerated.